When a level is lost, the game-over screen does not reliably get its background. It should open over either a plain black backdrop or a broken-glass backdrop. At the moment that background sits apart from the screen and does not come up with it.

Right now the level's GUI builds a standalone "BrokenGlass" object under the GUI root. It starts inactive and carries should_show_glass, with the black and glass sprites as its children. gui.broken_glass points at that container. Nothing ties it to game_over_obj, so opening the game-over screen probably never wakes should_show_glass. The background then depends on some other code activating a separate object at the right moment. I want the backdrop to belong to the end screen itself. So I'll put a "Backgrounds" holder under gui.game_over_obj, carrying should_show_glass. Activating the game-over panel will then bring the component up with it, and it can choose its sprite.

With this, gui.broken_glass becomes the glass sprite itself, created inactive. The black sprite is created without that flag. Anything that toggles gui.broken_glass will now toggle just the glass image rather than a whole panel. Those callers still need a look. A losing test should check that opening the game-over screen shows exactly one of black_bg or glass_bg. It should also check that neither background appears while the level is still running.